The workbench docking integration has to move to DockPanelSuite 3.x, and today it cannot. It still reads the skin and the pane and float-window factories straight off the dock panel, and 3.x no longer offers them there. A 3.x dock panel with no theme also shows nothing. The workbench has to build, show its dock space, open views in their areas, restore saved layouts (floating windows included) and apply skin settings on 3.x. Restored toolbar layouts also need to come out correctly under Mono, where a panel's rows only exist once the panel is shown.

Several parts of the page code reach into the dock panel directly. Showing a part in an area, restoring a content from its memento as float or docked, and rebuilding a broken branch of the layout tree all call Page.DockSpace.DockPaneFactory.CreateDockPane. The layout deserializer does the same, and it also calls DockSpace.FloatWindowFactory. Applying skin settings assigns a whole DockPanelSkin to m_Page.DockSpace.Skin. In DockPanelSuite 3.x the factories live on the theme's extender and the skin lives in the theme, so every one of these paths has to go through DockSpace.Theme.

Because of that, a theme has to be in place before anything touches Theme.Extender. I set a PlainTheme in the page constructor, ahead of the DocumentStyle and Dock setup. 3.x also shows no dock panel at all without a theme, so setting it there covers both needs. After that, every CreateDockPane overload I already use can be reached through Theme.Extender.DockPaneFactory with the same arguments: by dock state, by bounds for floats, and relative to a pane with direction and proportion. Float windows come from Theme.Extender.FloatWindowFactory.

For the skin I do not replace the theme's skin object. I still build a DockPanelSkin with CreateSkinFromSettings and copy its DockPaneStripSkin and AutoHideStripSkin into DockSpace.Theme.Skin. Those two parts are what our settings describe, and this probably leaves whatever else the theme keeps in its skin untouched. The early return when SkinSettings is null stays in place, and so does the separate invalidation of child and float windows afterwards.

The three public Show overloads currently marshal through Page.InvokeIfRequired. I move them to Page.InvokeSafe. I still need to confirm that InvokeSafe runs the action synchronously on the UI thread the way the old call did, because callers probably expect the part to be visible when Show returns. The DoShow bodies behind them do not change.

The toolbar layout restore reads each row's size from containerPanel.Rows[r].Bounds. Under Mono a ToolStripPanel builds its rows only once it shows, so a panel restored while hidden has no usable rows there. I compute the row size from the toolbars assigned to that row instead: the largest height for a horizontal tray, the largest width for a vertical one. DefaultIfEmpty(0) keeps an empty row from throwing and simply adds nothing to the offset. The rest of the file needs the 3.x factory switch as well, so this can go in with it. Other callers of the old factory or skin properties elsewhere still need a search.

Tests should pin down several things. A freshly created page has a theme and a visible dock space. Showing a view in a default area and restoring float and docked mementos produce panes through the theme's factory. Applying skin settings lands the strip skins in Theme.Skin. A saved toolbar layout restored into a panel that has not been shown yet gets row offsets that equal the largest toolbar in each row.